Two places in the tests each find the repository root on their own. XmlSessionRuns walks up from the test binaries until it finds example/session.xml, and the SerialLine setup walks up looking for stubs/panel.py. The root should be found once and shared, so the tests agree on it and the search logic is not copied.

Right now XmlSessionRuns starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName on the trimmed path in a loop until example/session.xml exists. The SerialLine constructor runs the same loop, but its marker file is stubs/panel.py. The two copies can drift apart. Neither loop has a stopping condition: if the marker file never turns up, GetDirectoryName eventually returns null and the next Path.Combine throws, so the failure says nothing useful.

I'll add a static FindRoot to SerialLine and keep the result in a public static readonly Root, computed once. The search stays keyed on stubs/panel.py, since the serial line cannot run without that file. The session test then reads the XML from Root/example/session.xml. This assumes example and stubs sit under the same root, which the session test did not rely on before, since it searched for example/session.xml on its own. The missing-marker behaviour changes: the failure now comes from SerialLine's static initializer, so it surfaces wrapped in a TypeInitializationException. A test only needs to confirm that XmlSessionRuns still loads the session and gets "SetAndAskTime" as its name.